Two test fixtures each carry their own copy of the code that starts the station app against a loopback peer. The duplicated parts are the fake device class, the temp config.json pointing at the peer's port, the config and device registration, and the NApp startup calls. The copies can drift apart, and every new test that needs a connected app would add another one. There should be one shared way to do this.

Right now PrinterTemplateTests.Connect and the ConnectedApp constructor do the same work. Each defines a private Device class implementing IDeviceUtils and INetworkState. Each writes a config.json into a temp directory with ServerUrl 127.0.0.1, the peer's Port, StationType DELIVERY and StationGroupId 1. Each registers a ConfigManager and the device, then calls NApp.Init, ResetConnectUrl and StartConnectToWms, and waits up to 10 seconds on Peer.Connected. The only real differences are the temp directory prefix ("wms-template" versus "wms-napp") and that ConnectedApp blocks with Task.Wait while the other awaits. One of them also stores the directory in a field. Since both are pointing the app at a peer, the natural owner is LoopbackPeer itself. I'll give it an async method that does the setup using its own Port and Connected, and move the Device class there.

The async version can serve both callers. The printer tests await it and keep their extra wait for WebSocketState.Open. ConnectedApp's constructor calls .Wait(), as it already blocks. One behavioral nuance: ConnectedApp used Task.Wait(TimeSpan) and silently ignored a timeout. With WaitAsync the timeout becomes a TimeoutException, surfaced through Wait as an AggregateException. That is probably better. The now-unused usings for WmsCircle.Server, WmsServer.Config and WmsServer.Utils move into the peer file. Existing tests that connect through either fixture are what confirm nothing changed.